A session built from a hybrid auth response does not record which kind of identity produced it. Facebook sessions from the web flow look the same as sessions for any other id type. Each session should carry its id type, so later code can tell where a session came from without guessing.

Right now every DLSession is built from just an id, an auth key and a world id. In WebSessionReceiver the Facebook branch fires an AuthLoaderTask through GetHybridFacebookRequest, reads "uid" and "key" from the loader, and makes the session from those. Nothing in the session says it belongs to Facebook. The same thing happens in CommonSessionReceiver, FacebookSessionDecorator and the Garsatia receiver. There the session is built when the key storage fills a slot, or when one id type is moved to another.

I plan to give DLSession an id type argument and pass it at every call site. Here that is IdType.FACEBOOK. In the storage code it is the type being written, or typeTo when a session is moved. That matters because the moved session takes its key and world id from typeFrom but must carry the new type.

I am also folding GetHybridFacebookRequest into a general GetHybridRequest that takes a flag. Both Facebook call sites pass true. Probably something on AuthLoaderTask also has to change for the new name.

Any other places that build a DLSession still need a look, since the extra argument will break the build until they are updated. A test should build a Facebook session through this receiver and check that its type is FACEBOOK. It should also move a session between types and check that it keeps the source's key and world id but reports the target type.